Many files in the framing extensions project, including the CNC marking configuration classes, carry using directives for namespaces they no longer use. This clutters the headers and ties non-UI classes to UI namespaces on paper. Unused imports should go, with behaviour left unchanged and the build still green.

The marking configuration file under ZenveFen.Revit.FramingExtensions4D.Classes.CNC.MarkingConfig imports several UI-side namespaces that appear to be leftovers. These are ZenveFen.Common.Filtering.UI, CommonControls.UI.GetValueViews, the Filtering.UI.TreeWindows and UI.TreeWindows namespaces, and Localizations.Model.Implementations. The class probably no longer references any type from them. It still needs the filtering implementations and model, the tree configuration classes, the naming rules and the Revit DB imports, so those stay. I remove only directives whose namespaces nothing in the file resolves against. I keep the rest and do not reorder them, so the change stays small and easy to review.

The same cleanup runs across sibling files such as ExportConfig and the dimension and analysis classes. A few files need more care. Some also have namespace moves, such as the merge enum and the layer split configuration, and those imports must be updated rather than dropped. The real risk is an extension method or type that resolves only through a directive I remove. The compiler catches a missing type, but an extension method that has an overload elsewhere could bind differently without any error. So beyond a clean build, I should check that the existing tests for marking naming rules and export configuration still pass.